In the jukebox screen the Buy button gets the wrong width. On the first layout it takes its width from a title rectangle that has not been set up yet, and after a re-layout it takes that rectangle's old size. The button should have a correct, stable width from the start.

In the jukebox init, rectBuy is built with rectTitle.width as its width, but rectTitle is only assigned on a later line. So rectBuy picks up whatever rectTitle held before. On the first pass that is probably an empty Rect, which gives zero width. On later passes, such as after a screen rotation or size change, it is the width from the previous coefSize. The result is an invisible or wrongly scaled Buy button.

Moving rectTitle above rectBuy will not work, because rectTitle reads rectBuy.x and rectBuy.height, and rectTitleContent chains off both. Instead I give rectBuy its own width of _GuiCore.coefSize*100. That is the same value rectTitle gets, so the intended layout stays the same and the dependency runs one way only. Any other rect that reads from a rectangle assigned later in this method probably needs the same check. A test should open the jukebox and check that the Buy button's rect has a non-zero width that scales with the screen size, both on the first layout and after a resize.